The telnet client mishandles several common server behaviours. When a server sends a login prompt followed by a command such as IAC WILL ECHO, the prompt text is not delivered to DataReceived until more data arrives, so a client waiting for the prompt hangs. Two-byte commands such as NOP or GA swallow the data byte that follows them. Disconnected can also be raised twice, once when the caller disconnects and again when the reader reaches the end of the stream. All three should behave correctly so clients see prompts promptly, get intact data, and receive a single disconnect notification.

Today the reader's Run method keeps a local MemoryStream and raises DataReceived only when In.DataAvailable turns false. It does this without checking the length, so it can also raise events with empty arrays. When an IAC arrives, CommandRead runs, but the bytes already buffered stay in that local stream. For a prompt followed by IAC WILL ECHO, the data after the command is probably already available, so the prompt waits for some later lull. CommandRead also always reads an option byte after the command code. That is right for WILL, WONT, DO, DONT and SB, but for NOP, GA and the other two-byte commands it eats the first byte of real data.

I will move the buffer onto the reader as a field and add a Flush method that raises the event only when the buffer holds something. The telnet object keeps a reference to the reader, which the reader's constructor sets. CommandRead can then flush before it handles a command. That keeps the ordering "data, then command effect" without changing the reader loop much. Run's DataAvailable branch calls the same Flush, so empty events stop. Since every option-carrying command code is SB or above, I return early when the code is below SB, before reading an option byte. CommandRead locks the telnet object while Run holds the reader's lock. Both probably run on the reader thread, but that is worth checking.

For Disconnect, I return at once if the socket is already null, and I set it to null after closing, before firing the event. The reader's own Disconnect at the end of the stream then does nothing. I still need to check that Connect creates a fresh socket. Tests should show four things: a prompt then IAC WILL ECHO is delivered before any further data; IAC NOP followed by text keeps every text byte; no empty DataReceived events fire; and Disconnected fires exactly once.